While the player walks, the player's rigidbody velocity stays zero. Anything that reads that velocity, such as an enemy leading its dash at where the player will be, misses a walking player. The walk should show up in the velocity, and pushes from fans, blasts and bots should still add on top.

Today each update moves the player by setting `rigid.position` forward by `move * currentSpeed * Time.deltaTime`, and the velocity is left to outside pushes. So a walking player reports no velocity, and enemy aiming that uses it only works when the player is shoved. Simply assigning `move * currentSpeed` to the velocity would wipe out fan, blast and bot pushes. Instead I keep the walk part from the last update in a `walk` field. Each update I add the new walk to the velocity and subtract the old one. Pushes survive that, and the walk never builds up. Stopping or ending a dash takes the old amount back out.

One catch is timing. The velocity only moves the body on the next physics step, so after one second of input the player is slightly short. I'll set the player test to 4.9 units and loosen the dash-distance precision. The enemy test should drive the player with the Horizontal axis and check that the dash aims 2 units ahead.